Three things go wrong at the poker table. When a player acts, the seat's turn-timer fill is set back to empty, but a fill animation that is still running can keep scaling it afterward. After a showdown, the board cards can be left at the highlight size instead of going back to their resting size. And when the winning hand uses none of the board's cards, the pot is never awarded and no "wins" announcement appears. The end of a turn and of a hand should always leave the table in a clean state.

The poker tests read a seat's state through `seat`, which takes the seat view out of `PokerGameController.Instance.pokerSeat.playerViews` and then follows a dotted path of fields and properties using reflection. The walk is tied to that seat lookup. I now need to read `transform.localScale.x` on each object in `tableCards.TableCards`, so I am moving the walk into its own `member` helper and having `seat` call it. That keeps one reflection routine instead of two copies.

Each fix gets a check. After `played`, the test already confirms that the fill's animator got `stopAnim`. I am adding a check that `turnTimer.colorFill.transform.localScale.y` is exactly 0. The stop code sets y to 0, but a fill tween that is still running on the same transform can write over it, which is why the timer kills the tweens on that transform first. For the board cards, `HighlightCommunityCards` starts each card's move-to-highlight tween with a 1.8s delay, but its scale tween with a 2.5s delay. The scale tween probably starts after the highlight finishes and leaves cards enlarged. Three seconds after the showdown, every table card should have a local x scale of 0.705, compared to three decimals because tween output is not exact.

The last case is a branch that never completes. When no table card matches `winningCards`, `ishighlighted` stays false. `TriggerPotWinDelay` is only scheduled for an empty list or through the highlight-finish callback, so nothing moves on. The fix is to schedule it after 0.3s whenever nothing was highlighted. The test reuses the table after the previous hand is cleared. It sends board cards 2h, 7d and 13s and a showdown whose winning cards are 5s and 5d. It then expects "Player <me> wins 800" within a one-second wait. An empty list already behaved this way, so the new case covers a list that is not empty but matches no card.